On Mono, with no printer installed, the reports we export as PDF do not get the paper size chosen for the document's measurement units (metric or imperial). Each PDF should come out at the configured size whether or not a printer exists.

At present this report, like the other report classes, sets its paper size by assigning to report1.DefaultPageSettings.PaperSize. It picks index 0 of the GlobalDefines PDF paper tables when the units are Metres and index 2 otherwise. The report wrapper later reads DefaultPageSettings.PaperSize back to work out the page height and width in inches for the local report. Under Mono that read-back only returns what was set while a printer is installed, so without one the chosen size is lost.

The fix sits in the wrapper. It gets a write-only PaperSize setter that still sets the page settings and also keeps its own copy of the value. The inch calculation uses that copy and falls back to the page settings only when nothing was set. Every caller then has to switch to the new setter, including this one and the other report builders. Keeping the page-settings write keeps the print path as before. A test should confirm that the metric and imperial PDFs each get the expected dimensions when no printer is present.